The SimpleIps client and server misbehave under concurrency and timing edge cases. Messages sent at the same time from the reader, writer and caller threads can interleave on the socket and corrupt each other. A connect attempt can report success when an earlier, timed-out attempt finishes late, even though the new socket is not connected. A response wait can end at once because of a leftover signal from a previous exchange. A stalled partial message also draws a "Timeout" reply (1016) on every writer wake-up instead of just one. All four should be fixed so the link behaves predictably.

Right now `Send` writes straight to `m_socket`, and its own comment admits that the reader, writer and caller threads can all call it at once with nothing ordering their writes. A large message can then be split by another thread's bytes. I want to hold a lock around the `Socket.Send` call. I'll lock on `m_socket` itself rather than adding a new field. If `SetSocket` swaps the socket, the old lock goes with the dead socket, which is fine. The `SentMessage` notification can stay outside the lock.

Both connect paths call `BeginConnect`, then treat any signal of `m_connectEvent` within 2000 ms as success. If an earlier attempt timed out but its `ConnectCallback` fires later, it signals the shared event, and the next wait returns true for a socket that never connected. Checking `socket.Connected` along with the wait fixes both places cheaply, so I don't need to tie each event to its own socket. The same kind of stale signal affects responses. `m_receivedResponseEvent` is never reset when a new wait is set up, so I'll reset it where `Waiting` is set to true, next to `SentMessage` and `ResponseMessageID`. The other server class holds its lock only around the reset and the send, and its ack and response waits run outside it on one shared event.

The writer wakes at least once per keep-alive timeout. While `_watchdog.Expired` stays true it sends a new 1016 "Timeout" `ResultCmd` on every wake-up. I'll guard the check with `_watchdog.Tag1` so a stall gets one reply. I still need to confirm that `Tag1` is set when that reply goes out and cleared when the watchdog is re-armed, otherwise a later stall would go unreported. Tests should check four things: concurrent sends arrive as whole frames, one stall yields exactly one 1016 reply, a reconnect after a timed-out attempt never reports connected with an unconnected socket, and a response wait is not satisfied by an earlier response.